The "Cuadrar Periodos Faltantes" process can record a run as successful in the bitácora when it is not. If an exception escapes the main loop, it is swallowed and the header is still saved as successful whenever the details gathered so far all succeeded. Error messages returned by the daily-reconciliation and missing-CFDI imports are ignored. Separately, the import process resets its attempt counter at the start of every run, so retries never build up. The log should show real failures, and the attempt count should only reset after a run succeeds.

In the import routine, `execution.CurrentAttempt = 0` runs first inside the `try`. Every attempt therefore wipes the counter before doing any work. Whatever logic compares attempts against a limit probably never sees the count grow. The fix is to move the reset to the end of the `try` block, after the project loop and the "Importacion Ok" bitácora entries. Then only a run that reaches the end clears the counter, and a run that throws falls into the `catch` with the count left alone. I should check how the `catch` and the surrounding caller increment `CurrentAttempt`, so the reset and the increment don't fight.

In the missing-periods routine, `catch (Exception)` is empty. The `finally` sets `BitacoraHeader.Success` by checking that every detail's `Success` is true. An exception partway through leaves an empty or partial detail list, and that check can still pass, including the vacuous case of zero details. I'll capture the exception, set a local `processFailed` flag, and put `ex.Message` on the header. Success then requires both no failure and all details succeeding. A local flag is simpler than adding a synthetic failed detail, and it keeps the header message meaningful.

Inside the per-RFC branch, the reconciliation message (`msgCuadresDiariosMVSCFDIs`) and the result of `ImportarCFDIsFaltantes` are strings that are probably empty on success. If either is non-blank, I'll set `hasError`, which I expect feeds that detail's `Success`; I need to confirm that. Tests should cover three cases. A thrown exception must give an unsuccessful header that carries the message. A non-empty message from either import must mark the detail as failed. A failed import run must not reset `CurrentAttempt`.